The Blazor WebAssembly client is written against the old experimental Blazor preview APIs: the Blazor hosting builder, the component application builder, the RenderTree namespace, UIMouseEventArgs, protected parameters and OnInitAsync. None of these exist in the current ASP.NET Core Components WebAssembly packages, so the client no longer builds against them. The client should compile and start on the current WebAssembly hosting model. It should still mount the root App component into the "app" element and still route to the existing pages, so the taco ordering UI works as it did before.

Right now Main is synchronous. It builds a host through BlazorWebAssemblyHost.CreateDefaultBuilder().UseBlazorStartup<Startup>() and calls Run. Startup.Configure takes an IComponentsApplicationBuilder and calls AddComponent<App>("app"). App hand-writes its render tree against Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder and gives the Router only AppAssembly. In the current hosting model those types and the Startup convention are gone. The host comes from WebAssemblyHostBuilder.CreateDefault(args), root components go into builder.RootComponents, and RunAsync is awaited, so Main has to become async Task.

I could fold everything into Main. Instead I'll keep the Startup class and call its ConfigureServices and Configure by hand from CreateHostBuilder. That keeps the existing structure and the empty ConfigureServices hook intact. Configure then takes a RootComponentMappingCollection and uses Add<App>("app"), so the mount target stays the same. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering. The Router in this model also requires a Found fragment. Without one the Router throws, so I'll supply a RenderFragment<RouteData> that opens a RouteView with the RouteData. There is no NotFound fragment, so unknown routes probably just show nothing. The imports for Components.Builder and WebApplication2.Shared can go.

The other components need the same move. RenderTree becomes Rendering, and Layouts becomes Components.Web. Parameters must be public. UIMouseEventArgs becomes MouseEventArgs, OnInitAsync becomes OnInitializedAsync, and BindMethods.GetValue becomes BindConverter.FormatValue. The Tacos and Extras models with static sample data are also part of this. A test should check that the app builds and starts, that App renders into "app", and that a routed page such as /TacoCard resolves through RouteView.